The length checks for the content fields in the sscj, nmwz and second sscj parsers accept lengths that are one or more bytes too large. The bound counts from the start of the length field rather than from after it. An oversized length therefore passes validation instead of being treated as empty content, and then reads short. Each parser should accept a length only if it fits in the bytes that remain after the length field itself.

In each of these parsers I read the length field starting at indexStart and spanning tempLen bytes. I then compare the decoded length against checkByte.Length - indexStart, and only after that do I advance indexStart by tempLen. The comparison therefore still counts the length field's own bytes as available content. For the single-byte sscj and sscj2 fields this allows a length one larger than the real remainder. The old comment even admits this and relies on Take returning fewer bytes so that a later check skips decoding. For nmwz the multi-byte length field makes the slack as large as tempLen.

The fix is to subtract tempLen inside the bound so it measures the bytes after the length field. I could instead advance indexStart before the comparison, but that reorders shared logic in three places. Subtracting tempLen in the comparison is the narrowest change and keeps the existing flow. In nmwz the negative check for a top byte of 0x80 or above stays as it is. The misleading comments need rewording so they no longer describe the off-by-one as intended.

Edge cases worth testing: a length exactly equal to the remaining bytes after the field must still be accepted. A length one greater must now reset to 0, where before it was accepted. A frame that ends right after the length field should yield zero content. For nmwz, a multi-byte length should be checked against a remainder that excludes all of its bytes.